Several test classes each declare their own one-line private wrapper around TestDb.Sql, under different names such as Execute, Sql and Scalar. These aliases add nothing, hide where the SQL actually runs, and make the fixtures inconsistent. Tests should call the shared TestDb.Sql helper directly.

In this settings test class, Execute(string sql) only forwards to TestDb.Sql and throws away the result. The only call to it in the lines I have is the one that seeds a locked invoice numbered with the "A" prefix for the current year, under an empty sql_mode, before it checks the prefix text boxes. The other test classes carry the same kind of wrapper. In some it is Sql, in others it is Scalar, which returns the value from TestDb.Sql. A reader has to look up each alias only to learn it is the shared helper.

I will delete every wrapper and change each call site to TestDb.Sql, keeping the SQL text unchanged. The Scalar callers already use the returned object, for example with Convert.ToInt32 or a null check, so they go on working unchanged. I will search each class for any caller I might miss, since a leftover call will not compile. No new test is needed. The existing tests should pass as they do now.